The breadth-first traversal queue operations in dendrograms_pkg (enqueue, dequeue, the value-returning dequeue, head, size, is_empty, clear, clone and the two record initializers) are declared as overrides. The class is sealed, and as the project is being reorganised these methods probably no longer match any overridable base member, so the package cannot be built or tested. I want these operations to be ordinary public members of the package so the project compiles and the traversal can be exercised end to end, with their behaviour and error reporting exactly as they are now.

Each queue operation in dendrograms_pkg carries the override modifier: trees_dendrograms_breadth_first_traversal_traversalGP16926_traversalR_queues_nodes_enqueue, both dequeue forms, head, size, is_empty, clear, clone, and the initializers nodeIP and queue_recIP. C# accepts override only when a base class declares a virtual or abstract member with the same signature. The queue's data types (node, queue_rec) and its two exceptions (uninitialized_queue_error, void_queue_error) are now plain standalone classes in their own namespace. These methods take and return those types directly. I probably need to confirm whether any base declaration still matches. If none does, every one of these signatures fails to compile, and nothing in the package can be built or tested.

The bodies are fine. The doc comments describe the behaviour I want to keep. Enqueue appends at the tail in O(1), and a null queue raises uninitialized_queue_error before any node is created. Dequeue raises uninitialized_queue_error on a null queue and void_queue_error on an empty one, both before any link is touched. The value-returning dequeue reads the head value before unlinking. Head leaves num, first and last untouched. Size returns the stored count without walking the list. Is_empty looks only at num. Clear resets first and last to null and num to zero and accepts an already empty queue. Clone shares the tree nodes by reference. So the fix belongs in the declarations only.

I see three ways to go. Swapping override for virtual will not work: the class is sealed, and a sealed class cannot introduce new virtual members. Making the methods static would change how every caller reaches them, which is a wider change than the problem needs. Dropping the modifier and leaving them as public instance methods keeps the same name, parameters, return type and accessibility. Any caller going through a dendrograms_pkg instance keeps working as it does now.

Edge cases are mostly about not disturbing anything. The raise_exception_always calls pass the exception's type, a byte table, a byte value and a length. I leave those arguments exactly as they are. The comment on is_empty notes that emptiness is judged by num alone, so a one-node dequeue can leave a stale last pointer behind. That is existing behaviour, and I am not touching it here. The initializers must still null out value and next on a node, and first and last on a queue record, because the other operations assume a fresh queue is in that state.

Other parts of the project may also have to change. Anything that referred to these members through a base type, if such a type existed, would need to call them on the package directly. I still need to check the rest of dendrograms_pkg and the other partial parts of the class for further override declarations that point at the same missing base. The nodes_lists operations the tests call, such as reset, has_next and next, are a likely place to look.

Tests should pin down the queue's contract. Values enqueued must come out of dequeue in first-in, first-out order. Head must return the front value without changing size. Dequeue and head on an empty queue must raise void_queue_error, and any operation on a null queue must raise uninitialized_queue_error. Clear must leave size at zero and is_empty true. A clone must share the same node_rec objects while keeping its own links. At a higher level, the clustering test with the handler should still see dendrograms such as ((A,B)@1,C)@3 come out of the breadth-first walk.